The bar chart rendering code still explicitly casts items it reads from the element-region and element-label collections, even though those collections already yield the right types. The redundant casts add noise and compiler/analyzer hints. They should go, with rendering behaviour unchanged.

In the per-category, per-series loops, the code indexes `m_oElementRegions` and `m_oElementLabels` at `i * m_Layer.SeriesList.Count + j`. It then casts the results to `ElementRegion` and `LabelRegion`. These look like leftovers from when the collections were untyped. Since nothing else in the project changes alongside this, the fields are probably already strongly typed collections of those element types, which makes the casts redundant. I'll confirm the declarations before dropping them. If either field still held `object`, removing the cast would simply fail to compile, so the compiler guards this.

I'm only dropping the casts. I'm not introducing `var` or restructuring the loops, because that keeps the change trivially reviewable. Indexing, the `ShowValues`/`ShowPercentages` condition and the label-area logic all stay the same, so runtime behaviour is identical. There is no other difference, because a redundant cast could never have thrown an invalid-cast exception there. A rendering test should show the same region and label assignment per category/series pair as before.